The chart style classes (StockStyle, and likewise XYStyle, ContinuousBarStyle, Chart3DStyle and others) are hard to read because their equals, getAllowedDatasets, readResolve and GetRealObject methods are full of redundant casts to object and to base types. These casts add noise and hide the actual logic. The wanted outcome is the same behaviour with the needless casts gone, applied the same way across all the style classes so they stay alike.

In StockStyle, equals compares this.toString() and other.toString(), but each receiver is first cast to ChartStyle and the argument to object. getAllowedDatasets wraps each new dataset in a cast to AbstractDataset and then to object before calling add. readResolve casts StockHighLowInstance and StockHighLowOpenCloseInstance to object before passing them to equals. GetRealObject casts self to object before calling GetType, and casts the resulting Type to object as well. None of these widening casts changes which method is bound or what value is passed. instancehelper_equals, add and equals already accept object, and toString and GetType are reached the same way without the cast. So each cast is pure noise.

I will drop the object casts and the ChartStyle casts. For now I leave the (AbstractDataset) cast in getAllowedDatasets because it documents the element type of the list. I also keep the (object) on typeof(StockStyle) in GetRealObject, so that comparison stays a plain reference comparison and does not switch to a Type operator overload. That second point is worth confirming when I make the edit. XYStyle, ContinuousBarStyle, Chart3DStyle and the other style classes carry the same patterns, including Chart3DStyle's long equals chain, so I clean them the same way in the same pass. A test should check that equals still matches styles by name. It should also check that readResolve returns the shared instances after a serialization round trip, and that getAllowedDatasets returns the same dataset types in the same order.